Betweenness centrality gives wrong answers. Shortest paths are counted wrongly whenever they fan out and join again before reaching a node. A node reached only through such a region is credited with one shortest path, or with one per final arrow, instead of the real number. This skews every betweenness score that depends on those counts. The routine also always works on the network currently held in the global drawing arrays, so the results calculation cannot run it on the network it has loaded itself. Betweenness should count every shortest path correctly and be computed for whichever network the caller supplies.

Today BetweennessCentrality and its helper FindAndCountAllShortestPathLengths read straight from the globals igNodeCount, igArrowCount, igArrowSource, igArrowTarget and fgArrowWidth. For each root, the helper runs a Dijkstra-style loop. It settles the unprocessed node with the smallest fMinPathLength and scans every arrow leaving it. A shorter path to a target sets iMinPathCount for that target to 1, and an equal-length path adds 1. The finished lengths and counts go into fShortestPathLength and iShortestPathCount, and the triple loop over k, i and j in BetweennessCentrality then works from those tables.

The counting is the real bug. The number of shortest paths to a target is not the number of arrows into it that lie on a shortest path. It is the sum, over those arrows, of the shortest-path counts of their sources. Take a root A with A→B, A→C, B→D, C→D and D→E. D correctly ends up with 2, but E gets 1 when it should get 2. When relaxing through iCandidateNode, a strict improvement should therefore copy iMinPathCount(iCandidateNode) and a tie should add it. This is only valid because a node's count is final once it is settled, which holds because settling goes in order of distance. The existing comment already notes that no arrow width may be negative. It also relies on the root starting with a count of 1, which the comment near the write-out describes, so I want to confirm that the initialisation really sets it before the loop. Otherwise every count propagates as 0 and nothing gets written.

The second problem is where the data comes from. The results calculation in another part of the class holds its own iNodeCount, iArrowSource, iArrowTarget, fArrowWidth and iArrowCount. Probably these belong to a network loaded for analysis rather than the one on screen, so calling the routine against the globals would score the wrong graph. I could copy the local arrays into the globals before the call, but that would overwrite the displayed network as a side effect. Passing the node count, the three arrow arrays and the arrow count as parameters to both subs is cleaner and keeps them independent of drawing state. I will keep the existing ByRef output-array style rather than turning them into functions, so the calling convention stays familiar. Every use of igNodeCount inside, including the ReDim sizes, the loop bounds and the candidate search, has to switch to iNodes, and every arrow lookup has to switch to the passed arrays. The only caller I am changing is the results calculation. I still need to check whether anything else calls BetweennessCentrality, since it must now pass the extra arguments.

Some edge cases matter. Unreachable pairs keep length 0 and count 0 from the ReDim, and the betweenness loop must go on treating a count of 0 as "no path". The arrays are sized iNodes + 1 and indexed from 1, so the arrow target indices coming from the loader must lie between 1 and iNodes. The loader's handling of a leading separator when setting iArrowTarget is worth checking alongside this. Weighted paths compare Double sums with =, so ties between sums of non-integer widths may occasionally be missed. That is the same comparison as before and not something I am changing here. With count propagation, iMinPathCount can grow quickly in dense layered graphs, so Integer overflow becomes possible on large inputs and should be kept in mind.

fInfinity stays at 100000. Any summed weighted path at or above it still counts as unreachable, so the existing comment about keeping arrow weights below it still applies.

A test should pin down the diamond-then-tail graph above. From A it should expect two shortest paths to E, and in binary mode fShortestPathLength(A, E) should be 3. B and C should each carry half of the A→E traffic, and D all of it. A second test should build a network whose arrays differ from the current globals and check that betweenness reflects the passed network and is sized by iNodes. A third should confirm that a disconnected node gets count 0 and zero betweenness.